The modal dialogs opened from the main designer window, such as the IP assignment, remote connection and device property dialogs, are never released after they close. Each opening leaves behind a form and its window resources. Every modal dialog should be freed once it is dismissed.

In frmdesmain, mnuconfdev_Click and mnuremcon_Click each create a new form inside a With New block and call .ShowDialog(). An earlier branch in the same file does the same inside a loop. WinForms does not dispose a form closed after ShowDialog; it only hides it. So each opening leaves behind a window handle and the form's controls until the garbage collector runs. Users can open these dialogs again and again while building a network, so the leftovers can pile up. The fix is to call .Dispose() inside the With block right after ShowDialog returns. In mnuremcon_Click I put it before the booldoinvoke reset and the picnetwork redraw, which don't touch the dialog.

I keep the With New form rather than switching to Using. Using would also cover exceptions, but Dispose right after ShowDialog matches the rest of the project. Disposing is only correct if nothing reads the form's fields after it closes. Here the With blocks only do redraw work, but every call site still needs that check. The same pattern shows up elsewhere: frmdevicestats, frmremcon, and other frmdesmain handlers showing frm1, itspv2, slotselfrm, frmobj, frmdevprop and frmSwdevprop. All of them should get the same treatment. frmsubint is different because it looks like a shared instance that gets shown again. Its later reuse after Dispose needs a look, since showing a disposed form would throw. A test should open each dialog several times and confirm the main window keeps working.